In the home-panel tests, a doc comment about building the home panel (references, slot prefabs, one frame to run Start) sits above the private hub field instead of the home-panel setup helper. The helper that fills a panel's UI references splits its type check across two branches that do the same thing, and its comment leaves out sliders even though it handles them. The comments should describe the members they sit on, and the helper should read as one plain type check, with test behaviour unchanged.

Today a comment describing the main game, the home panel with its scene references, and the slot prefabs sits above the private field 枢纽. That is wrong in two ways. The field is just the hub reference. The main game already has its own comment on 搭建主游戏. The comment really belongs with 搭建家园, which sets up the home panel and lets one frame run Start. I am moving it there and narrowing it to the home panel's references, slot prefabs and configs, since 搭建家园 takes building configs.

接上界面引用 walks the public fields of a panel component. It skips any field that is already set. It creates a child through 界面 when the field is a GameObject or Transform, and again in a separate branch for Image, TextMeshProUGUI, Button or Slider. Both branches make the child the same way. Any other type leaves the child null and skips the field. I am replacing this with one array of allowed types and a single early continue when the field is already set or its type is not in the array. Then the child is created unconditionally. The assignment step stays as it is: a GameObject is set directly, a Transform gets the child's transform, and anything else gets an added component of the field's type. The allowed types stay the same set, so the wiring is identical.

The exact-type match with Contains behaves like the old equality checks, so subclasses are still ignored. Contains on an array needs System.Linq, and I still need to check that the file's using directives bring it in. No test needs to change. The existing home tests passing as before is the check, since they depend on these references being wired.